The level gift packs screen can send its level-bonus search request more than once during the life of the same panel. When that happens, the gift rows can be duplicated and extra server calls go out. The list should be requested and built only once per panel.

InitData calls DataHelper.GetInstance().RequestCommon with CommonReqType.SearchLevelBonus. Its reply callback builds one row per gift level and scrolls toward the first unclaimed one. Nothing stops InitData from running again on the same component. Each extra run sends another request, and each reply probably adds another set of rows under the same parent. I still need to check which paths reach InitData, whether Start alone or something like a re-enable or refresh.

The simplest fix is an instance flag, dataRequested, that InitData sets before issuing the request and checks first, returning early if it is already set. It lives on the MonoBehaviour instance and is not static like `so`, so a freshly instantiated panel still loads its data. One edge case: if the request fails, the flag stays set and there is no retry on this instance. That seems acceptable for this screen. A test should call InitData twice and assert that only one SearchLevelBonus request is made and one set of rows is built.